This view subscribes to width changes through a property descriptor. The descriptor holds a strong reference, so the control is kept alive even after it leaves the visual tree, and the subscription never ends. Views that are unloaded should be collectable. When a view is loaded again, it should still react to width changes and pick up its current width.

Right now the code gets a descriptor, probably for ActualWidth, and if it is non-null it calls AddValueChanged with OnActualWidthChanged. The comment admits that the handler stays attached for the life of the view. Because of that strong reference, a removed view cannot be collected. I want to pair the subscription with the view's lifecycle. On Unloaded I call RemoveValueChanged. On Loaded I remove and then add again, so the handler is never attached twice, since Loaded can fire more than once or right after the first subscription in the constructor. RemoveValueChanged matches on delegate equality, so a new EventHandler built on the same method and target still detaches the right one.

After reattaching I call OnActualWidthChanged once. Width changes made while the view was detached are otherwise missed. A weak event pattern is another option, but it needs more code than this. A test should check that an unloaded view is collectable, that a reloaded view reacts to width changes, and that the handler runs only once per change.